Several GuiButton constructors that take a texture ignore their arguments. The two constructors that take both a normal and a pressed texture have empty bodies. The texture-only constructors that take x and y, with or without width and height, leave the button rect empty. Buttons built through these overloads never show in the right place and never respond to touches. Every overload should produce a working, correctly placed button.

Right now the two GuiButton constructors that take both normal and pressed textures do nothing. One takes a Rect and the other takes x, y, width and height. They don't store the textures, the ButtonId or _RectButton. The constructors that take normal, x, y and buttonId, and normal, x, y, width, height and buttonId, do store the texture and id. But they set _RectButton to a default Rect, so the button has no area and hit-testing always fails. The doc comment even says x and y are not used, which is now misleading, so I'll remove it. The fix is to assign the fields in every overload. I'll build the rect with Scale.SetX and Scale.SetY, the same way the neighbouring overloads do. The Rect overload takes the rect as given, without scaling. For the overload with no size, I'll use the texture's own width and height, scaled, as the button size. That probably fails if the texture is null, so a missing resource needs a look.

Another option is to make these overloads chain to an existing constructor. But the existing ones differ in how they scale, so plain assignments keep each overload's meaning explicit. For the test, I'll build a button from a Texture2D with explicit x, y, width and height. Then I'll check that a press starting and ending inside it fires its id, the same as the path-based constructor already does.